The command-line driver's tap command can only pass arguments that parse from text: numbers, strings and enum names. Some button handlers take a Transform or another component, usually the tapping object's own, so they can't be tapped today. Tapping should accept a word meaning "the component's own" for such parameters, and the usage text should mention it.

Tap finds the type by name in the GameManager assembly and finds the live target. For each candidate method it fills the parameters from the string args. An enum parameter goes through Enum.Parse and any other type through Convert.ChangeType with the invariant culture. A Transform or other Component parameter makes ChangeType throw, the catch moves on to the next overload, and so a handler like one taking the button's own Transform can never be reached. A button wired in the editor would normally pass its own object, so "self" resolving to the target's own component of the parameter's type copies that. I'll check the argument first, and only when the parameter type is assignable to Component, then call target.GetComponent with that type.

A parameter typed exactly Transform gets the target's transform. A literal "self" meant as a string still goes through conversion, because the Component check fails for string. If the target lacks that component, GetComponent probably returns null, and the call goes ahead with null. I'll update the usage text and the comment too. A test should tap a method that takes a Transform with "self" and check that it receives the target's transform.